Drawing on the marker canvas misbehaves in a few ways. Pressing on a canvas with no image, or where the position cannot be mapped, can leave the canvas holding the mouse with nothing to release it, so the rest of the UI stops getting clicks. Repeated presses can stack the move and release handlers, so one drag runs the same logic several times. After a gesture, the rectangle selection stays flagged and a shape overlay can linger with no data behind it. Each press should start one clean gesture and each release should end it fully.

The mouse-down handler on markerCanvas calls CaptureMouse right after its first early return, before its remaining checks. It captures before testing whether ImageSource is null, and before the NaN check on xAbs and yAbs. The existing comment says it outright: when the NaN branch returns, capture stays on but no move or up handlers are attached. Nothing then ends the gesture, so the canvas keeps the mouse. If there is no image source at all, capture is also taken and nothing follows it.

My fix is to move the CaptureMouse call so it runs only once a gesture has really started. That means after the NaN check and the overlay setup, right before MouseMove and MouseLeftButtonUp are subscribed. Capture and the handlers then come and go together. I also need to fix the comment near the NaN return so it no longer describes capture being left on. I could instead release capture on every early-return path, but that is easy to miss when another return is added later. Taking capture late keeps the invariant in one place.

The handlers are subscribed on each press and removed in the up handler. If an up event is missed, for example because a press does not end in the expected release, the next press adds a second copy. The same pattern appears in two other places that subscribe through the MarkerCanvas property. In C#, removing a delegate that is not subscribed does nothing, so I will unsubscribe both handlers just before subscribing them, in all three places. That makes subscription idempotent without adding a tracking flag that could drift out of sync.

The up handler needs to tidy up state as well. When GetDataContext() returns null, nothing backs _shapeOverlay any more, so I will hide it and remove it from OverlayCanvas. WPF probably treats removing a child that is not present as a no-op. I still need to check whether _shapeOverlay can be null when this branch runs, because setting Visibility on it would then throw. I will also reset _rect1Selected to false on every release, because the press path that sets it true otherwise carries it into the next gesture. I should also check that the up handler releases capture somewhere; if it does not, that belongs with these fixes.

Tests should cover several cases. A press with a null ImageSource, and a press that yields NaN coordinates, must both leave the canvas without capture. Two presses with no release between them followed by one move must run MarkerCanvas_MouseMove exactly once. After a release, _rect1Selected must be false. With a null data context, the overlay must be hidden and gone from OverlayCanvas.